If no DepartmentID is configured, choosing "Full flight" from the taxi-and-hotel menu crashes because the department is missing. Instead, the user should get a clear error message and stay where they are, the same way BuildGui already copes with a missing department.

At startup the view gets `_department` from `BusinessLayer.GetDepartmentByID`, using the configured "DepartmentID" with an empty string as the default. The existing comment says an empty ID can leave `_department` null. BuildGui guards against that, but the "Full flight" branch in Menu reads `_department.ID` directly when it creates `VoucherFlightPage`, so it throws a null reference. I want to check `_department` for null at the start of that branch. When it is null, I show a `DisplayAlert` with the existing "Title.Error message" title and "Button.Ok" button, plus a short message about the missing department, and return before the page is pushed. That leaves full-flight mode untouched.

An alert fits better here than quietly hiding the menu option, because the user learns why nothing happens. The menu's other choices, such as selecting a printer, do not use `_department` and are unaffected. The header comment also needs updating so it says Menu now guards this too. A test should confirm that with no DepartmentID, picking "Full flight" shows the alert and does not open the flight page or throw.